The plugin-selection step of the conversion wizard casts the selected plugin to IWizardPagesHost and IConversionPlugin by first going through object. That redundant double cast makes the code harder to read. The casts should be plain, and behaviour must stay exactly the same.

When the selected plugin exposes the Garletor.MultiTerm.Convert.Wizard.IWizardPagesHost interface, this method casts it to that interface to read Pages. Later it stores the plugin in conversionWizard.Definition.ConversionPlugin as an IConversionPlugin. Both casts wrap selectedPlugin in an intermediate object cast first. For an interface-typed or reference-typed variable, that inner cast adds nothing. The runtime check is the same either way, and a failing cast throws InvalidCastException in both forms. I am removing the object hop and leaving the direct interface casts.

I am not switching to an `as` cast or an `is` pattern here, even though the GetInterface string check invites it. That would change how a missing interface behaves, and I want this to be purely cosmetic. The string-based interface check, the order of storing the plugin before InsertPluginPages, and the return value all stay as they are. The one thing to confirm is that selectedPlugin's declared type is not one where a direct cast would fail to compile. If it is an interface or an unsealed class, the direct cast compiles. Tests should show that choosing a pages-host plugin still inserts its pages once, and a repeat visit with the same plugin does not insert them again.